Cloud directories still lack parts of the directory contract that local directories offer. Callers cannot list what a cloud folder holds, fetch a single file from it by name, or create and delete subdirectories through the result-returning calls. Code that works against the common directory interface therefore fails or needs special cases as soon as the directory is remote. I want cloud directories to support listing, file lookup, subdirectory lookup, creation and deletion, with clear failure messages when the cloud service is not ready. On AWS, listing should return only the folder's direct children, not everything beneath it.

Today the cloud directory class covers existence checks and subdirectory lookup. It follows one pattern: check `_generalCloudService.IsReadyToUse(PreferredCloudStorageBackend)`, call the general cloud service, then report through `HandleActionInvoke` with optional success and failure callbacks. The directory interface also expects content listing, file retrieval, and the `IOResult` variants for subdirectory lookup, creation and deletion. Those are the gaps I am filling. I will keep the same readiness-check-then-callback shape so the cloud directory behaves like its siblings.

The callback methods are `GetFileAsync` and `GetDirectoryContentAsync`. Each checks readiness first. If the service is not ready, it fires the failure callback with "CloudService is not ready to use!" and returns null. `GetDirectoryContentAsync` asks `_generalCloudService.GetDirectoryContentAsync(this)` for the content, which probably dispatches to the backend's `GetDirectoryContent` override. A null result is reported as a failure that includes `FullDisplayPath`.

`GetFileAsync` lists the directory and takes the first file whose `DisplayName` ends with the requested name, guarding against a null `DisplayName`. I deliberately mirror how `GetSubDirectoryAsync` matches names so the two lookups stay consistent. The catch is that a suffix match can hit a longer name that happens to end the same way. Changing that for files alone would make the two lookups disagree, so I leave it as is and note it in a comment.

The `IOResult` methods are thinner. `GetSubDirectoryWithResultAsync` wraps the existing `GetSubDirectoryAsync` with no callbacks and `invokeInMainThread` set to false, since nothing needs marshalling. `CreateDirectoryWithResultAsync` and `DeleteWithResultAsync` check readiness, then call `CreateDirectoryAsync` and `DeleteDirectoryAsync` on the general service, and turn a null or false result into a failure message. I still need to confirm those service methods exist with these signatures for every backend. Creation passes along `LocalTargetDirectory` so the new directory keeps the same local mirror.

The AWS side needs real listing. S3 has no folders, so I will list with a prefix of the directory key plus `AWS_PATH_SEPARATOR` and use that separator as the delimiter. Common prefixes then become subdirectories and the objects become files. The folder-marker object whose key equals the prefix is skipped, and listing follows `NextContinuationToken` while `IsTruncated` is true, so large folders are not cut off. Any exception is logged and returns null, which the directory layer reports as a listing failure.

The files and subdirectories built this way need the parent's local target directory. The AWS service reaches it by casting to `CalriNiaCloudDirectory`, which is why `LocalTargetDirectory` moves from private to internal instead of being added to the public interface. Keeping it internal limits who can depend on it.

Tests should cover several cases:
- Listing a prefix with nested keys returns only direct children, and the marker key is left out.
- Pagination across continuation tokens collects every object.
- `GetFileAsync` returns the first suffix match and fires the failure callback when nothing matches.
- Each method reports the not-ready message without touching the backend.
- The `IOResult` variants carry the expected failure text when the service returns null or false.